Calling ForceUpdate with wait set to true can hang, especially when called from a thread that has a single-threaded synchronization context. It also leaves the cached device collection and the record of last-registered device IDs open to being read and changed by other threads while the update is still running. A blocking forced update should always finish. The shared state it reads and writes should stay consistent while devices change at the same time.

Today ForceUpdate takes _lock and then, in the wait case, calls LOCKED_Update().Wait(). LOCKED_Update is async and awaits _proxy.Register and _proxy.Unregister. If the caller has a synchronization context that posts continuations back to the blocked thread, the continuation can never run, and Wait hangs. Even without that, the lock only covers the synchronous start of LOCKED_Update. After the first await, the rest can run on another thread outside _lock, which is probably not what the LOCKED_ prefix intends. So the reads of _devices and the Clear/AddAll on _lastdeviceids are not reliably protected.

I will stop holding _lock across a blocking wait. In the wait case, ForceUpdate runs LOCKED_Update through Task.Run and waits on that, so continuations never need the caller's context. Inside LOCKED_Update I take _lock only around the parts that touch shared state: the loop that copies each cached device, the computation of removed_deviceids, and the reset of _lastdeviceids. No await happens inside any of those blocks. The Forget path still starts the update under _lock. That is fine because the lock is reentrant for the same thread, and later lock sections simply wait until ForceUpdate releases it. One edge case: two updates can now overlap, and their network calls can interleave. A test should check that ForceUpdate(true) finishes when called from a thread with a single-threaded context. It should also check that changing devices at the same time does not throw while the collections are being enumerated.